The score calculation code is cluttered with explicit numeric casts that do nothing: values are cast to float where the compiler already converts them, or the cast comes after an integer division. This makes the arithmetic harder to read and suggests the conversions matter when they don't. Tidy the score bonus, analytics logging and scorebar scaling code so it reads plainly, with identical results.

Today the bonus multiplies `(float)GlobalData.Instance.Level / 100f` by the run score. Dividing by `100f` already promotes the level to float, so that cast is dead weight. The scorebar scaling casts `targetScore` and `TotalScore` to float before assigning them to float locals. Those are probably int fields, and C# widens int to float implicitly, so those casts go too. The analytics lines are the misleading ones. `(float)(distanceScore / 1000)` reads as though the cast matters, but the integer division has already run by then, so the cast changes nothing. `Mathf.FloorToInt(distanceScore / 1000)` does exactly the same thing. I'll reword the comment so it says the integer division drops the remainder, rather than pointing at a cast that will no longer be there.

I'm keeping this purely cosmetic. Changing what is logged for Distance and Stunt would change the analytics data and is a separate decision. Values should stay the same: a level of 5 with 2000 points still gives a bonus of 100, 1999 still logs as 1, and 300 of a 1200 target still adds 0.25 to `scale`. A test should assert exactly these outputs before and after. The same redundant-cast tidy-up probably suits other scripts, such as the camera shake speed and the customization menu's `Camera.main` lookups, and it needs the same care to keep behaviour unchanged.